The civilian walk-to-vehicle logic in the Civilian script has some clutter. Each of the three branches, for ToVehicle, ToVehicle1 and ToVehicle2, computes a direction vector that nothing ever reads. Each also names its target rotation lookDirc, which sounds like a direction even though it holds a Quaternion. Please tidy this up so the code is easier to read and no longer raises unused-variable warnings. Walking speed, stopping distance, animation and turning behaviour must stay exactly as they are.

Right now each of the three walking branches does the same work. It checks whether the civilian is at least minimumdistance from its target vehicle object. If so, it moves the civilian toward the target with Vector3.MoveTowards at Time.deltaTime times 1.5 per frame and plays "maleWalk". It then builds a Quaternion.LookRotation toward the target and slerps the current rotation toward it at Time.deltaTime times 5. Finally it zeroes the x and z local Euler angles so the walker stays upright. Before all of that, each branch declares a local Vector3 dir holding the target position minus the civilian's position, and never uses it.

This is not a runtime bug. It is a readability and warning problem. The dir locals are dead code, and the compiler will probably warn about them three times. The name lookDirc is misleading: it is not a direction but the rotation the civilian should face. A reader might think it is meant to be normalised or fed into movement, which is exactly what the unused dir looks like it was for.

One option is to actually use dir, for example passing it to LookRotation instead of repeating the subtraction. That would be equivalent, but it changes the shape of the code more than needed. The subtraction inside LookRotation is already clear and matches the comment about turning toward the target. Another option is to fold the three near-identical branches into one helper that takes a target Transform. That is a reasonable later refactor, but it touches control flow and the else branches I am not changing here. So I am keeping it minimal: drop the three dir declarations and rename lookDirc to lookRotation in all three places. Each Slerp call then reads its renamed variable.

Behaviour should be identical, because dir had no readers and the rename is purely local to each block. I still need to confirm that nothing else in each block refers to dir or lookDirc, such as the else-if branches for the under-minimumdistance case. If anything does, removing the declaration would break the build. The existing comments about the 1.5 units-per-second walk and the pitch and roll zeroing stay accurate and can remain. One edge case is untouched and worth knowing about: the whole branch only runs while the distance is at least minimumdistance, but LookRotation is called after MoveTowards, so a long enough frame could still pass it a zero vector there. That risk is unchanged.

No other files need to change. For verification, a play-mode check should confirm that a civilian assigned to each of ToVehicle, ToVehicle1 and ToVehicle2 still walks to it at the same speed. It should still turn smoothly and stay upright, and still switch to the stop branch once inside minimumdistance. A clean compile with the unused-variable warnings gone for this file is the main signal that the cleanup took.